The tooltips on the notifications bell and on the mode line in the hero card take their show delay from a layout width constant, so hovering has an arbitrary, too-long wait. They should appear after a normal, short hover delay.

Right now both `_bellTip` and `_modeLineTip` set `InitialDelay = StageMinWidth`. That is a layout constant, a minimum width in pixels, used as milliseconds. That is a unit mix-up. Whatever its value is, the hover delay ends up tied to stage sizing. If someone later tweaks the layout, tooltip timing shifts silently. A large width also makes the "Уведомления" tip and the mode-line tip feel unresponsive.

The fix is to give both tooltips a literal 500 ms initial delay. The existing `AutoPopDelay` of 8000 and 10000 and the `ReshowDelay` of 200 stay as they are. I'm not adding a shared delay constant, because these are the only two spots and the other delays are already inline literals. I should still check whether `StageMinWidth` is misused as a delay anywhere else in the file, for example around `_homeTip`, which is a `DarkToolTip`. A test is hardly worth it. At most I'd assert that both tooltips report an `InitialDelay` of 500, independent of `StageMinWidth`.